The Modern and Flat themes each carry their own private copy of the same image-icon builder. It turns a glyph, a size key and a colour key into a label in the theme's icon font, and target icons take the target's colour instead. The two copies are identical line for line, so any fix to how theme icons are built has to be made twice and can easily drift. I want one shared definition for both themes. Every icon should keep the same glyph, size, style and colour behaviour it has today, including the target-coloured icons.

Today each theme's partial ThemableResources class (Modern and Flat) nests a private abstract ImageTemplate. It stores _glyph, _sizeKey and _colorKey, plus two fields the registrations fill in: root, typed as that theme's ThemableResources, and parentValues. Its LoadDataTemplate creates a Label with the glyph as text. It binds StyleProperty to "Wellbeing.ThemedFontIconStyle" and FontSizeProperty to "Wellbeing." plus the size key, both as dynamic resources. It then either binds TextColor to a dynamic "Wellbeing." colour key or, when the colour key is null, sets a TemplateBinding to "BindingContext.TargetSettingsColor". Most of the many sealed subclasses only pass their three arguments to the base constructor.

The problem is pure duplication. Both nested classes have the same body, and only their enclosing type differs, which appears solely in the type of root. That one field is the reason the class could not simply be lifted out: each copy points root at its own theme's ThemableResources.

My plan is one internal abstract class in the shared Themes namespace with the same fields, constructor and LoadDataTemplate. Its root field is typed as ResourceDictionary, which both themes' dictionaries can be assigned to. I prefer this over making the base generic over the theme type. Nothing in the builder reads root, so a generic parameter would add ceremony for no gain. I also prefer it over keeping a nested copy in one theme and having the other reach into it. Every subclass in both files then derives from the shared class with its constructor arguments unchanged. I am also dropping the double blank lines between the small classes while touching them.

There are edge cases to check. ActivityTileTalkTimeImageTemplate in Modern, and WelcomeImageTemplate, pass null for all three arguments. TalkTime declares its own LoadDataTemplate with `new`, which hides the base method rather than overriding it because the base is not virtual. That stays as it is, but I need to confirm the registrations call LoadDataTemplate through the concrete subclass type and not the base. Otherwise the hiding method would be skipped, exactly as it would be today. I am not changing that behaviour here, only noting that the base type's name changes at those call sites. The nested subclasses stay private while their base is internal, and C# allows that.

Elsewhere, the registrations that set root and parentValues now assign into a field of type ResourceDictionary. That compiles only if each theme's ThemableResources derives from ResourceDictionary, which it probably does but I still need to check. If any registration reads root back expecting the theme-specific type, it will need a cast. The new file uses Label, TemplateBinding and VisualElement with no using directives, so it relies on the project's implicit MAUI usings; that needs a look too. The Flat file is still to be read in full, since it has more subclasses (bh, bi and beyond) whose base must also be switched. Any leftover reference to the old nested name in either theme would break the build.

A test should pin down the builder's output for representative templates from both themes. For a subclass with a colour key, the label text equals the glyph. The style and font size resolve from "Wellbeing.ThemedFontIconStyle" and "Wellbeing." plus the size key, and the text colour comes from "Wellbeing." plus the colour key. For a target-settings subclass whose colour key is null, TextColor carries the TemplateBinding to BindingContext.TargetSettingsColor rather than a dynamic resource. A check that TalkTime in Modern still yields its custom tile content would cover the hidden method.